When a guided-mode sequence is saved, the second localized text stored for it is the sequence title, but the sequence objective's context is what belongs there. As a result the objective context is lost or wrong after saving, and it should be persisted correctly instead.

In this save path for a sequence, three localized texts are added through `dal.AddLocalizedText`. `id1` comes from `Information.OverviewContext`, and `id3` comes from `Objective.ContextRelatedFunctions`. `id2`, however, is filled from `Information.Title`. The neighbouring `id3` is clearly objective-related, so the slot between them probably expects the objective's context. Storing the title there means the objective context is never written, and the title probably lands in the wrong place. The fix is to take `id2` from `sequence.Objective.Context`.

Unlike `Information`, `Objective` is already null-checked before `id3` is computed, so it can be absent. I guard it the same way: `Objective` not null, `Context` not null, and `Count > 0`. Otherwise `id2` stays null, as it did when there was no title. Whether the title is stored somewhere else in this method still needs a look. A test should save a sequence that has an objective context and a different title, then check that the objective context is what ends up in `id2`'s slot. It should also save one with no objective and confirm that no exception is thrown.